The WMI collector's value replacement breaks on real-world data. When a counter has a ValueReplace map, any instance whose value isn't in the map, or whose value is null, breaks the class. Replacement maps and instance patterns from one class also seem to carry into the next one, and one bad class (such as a malformed query) can leave state that corrupts the classes after it. Unmapped values should pass through unchanged, null values should not drop the instance, each class should stand alone, and a failing class should only add its own entry to the execution errors.

Right now the constructor loads the XML into an XmlDocument and calls ParseWMICollector straight away. Only after that does it run the XmlReader pass that reads the collector-level settings and adjusts executionErrors. So the class definitions are parsed before those settings are read. I'll move ParseWMICollector to after the reader loop so parsing sees the finished configuration. I'll also confirm that nothing in the reader loop depends on parse results.

In the class parser, namelist and instancePaternList are cleared only after executequery returns normally. If the query throws, the catch logs "Parse Class in XML....." and the lists keep the failing class's names and patterns. Those leak into the next class. valueDictionary is never cleared at all, so a Value mapping from one class's counter stays around for every later class. A counter with the same name and no Value children would then pick up an older mapping. I'll move all three clears into a finally block so every class starts empty whether it succeeds or fails.

The replacement step itself has two fragile paths. When valueTypeChange is set, flag comes from valueCounter[actualValue] cast to string. For a value with no mapping this is null, which the rest of the code probably doesn't expect, so I'll coalesce it to String.Empty. In the type-preserving branch, the code reads valueCounter[actualValue] and converts it with Convert.ChangeType to the type of obj[varname]. For an unmapped value that lookup either throws or gives null, and ChangeType fails for a value type like an integer. When the WMI property is null, obj[varname].GetType() throws before anything else happens. Guarding that branch with valueCounter.ContainsKey(actualValue) fixes both cases. Convert.ToString of null gives an empty string, which won't be a key, so the object is left alone. I prefer this to catching exceptions per instance, because it makes "no mapping" mean "keep the original value" instead of treating it as an error.

There are edge cases to check. The valueTypeChange path now hands an empty flag downstream, so I need to make sure an empty flag means "no replacement" and not "write an empty label". The test will tell me this, because it expects D: in a label-style group to keep its raw value 5. Drive F: has a null DriveType and must still show up as an instance. Calling Start twice must not pile up stale state or duplicate results.

The existing WMI test is the right place to pin this down. I'll add F: with DriveType null to the hosted Win32_LogicalDisk data. I'll put a "Failing" group first. It holds a truncated query and a class that declares DriveType twice, once with ValueReplace and no values. After it come a "Types" group that maps 3 to 30 with the default typing, and a "Labels" group that maps 3 to "Local" with DefaultType FALSE. Both are built from one shared template so the only differences are the attribute and the target value. The existing "Disks" group stays last, so it runs after every earlier class has had a chance to leak state into it.

The test should assert that the Disks results stay as before and that executionErrors contains only the invalid-query entry. In Types, C: should become 30, D: should keep 5, and F: should be present. In Labels, D: should also keep 5. I'll call Start twice to show that repeated runs stay stable.